DisplayExceptionToUserMessage always writes its log to the fixed folder "C:\Your Documents\OptimoErrorLogs\". Its entry carries only the category, error code, source, target and message. A host cannot choose where the error log goes. When logs from several machines are gathered, an entry also cannot be traced to the application or station that wrote it.

Callers should be able to give a log folder and an optional identifying fingerprint for the entry. Existing callers that pass only the exception and app code should keep today's behaviour. The .NET 6 wizard framework's copy of this message needs the same ability.

Today the constructor taking an Exception and an EnumAppCode builds its own LogFileManager. It uses EnumLogFormat.TextAndXml, the app code and the hard-coded folder, then parses the exception to fill Category and ErrorCode. It then composes the innerExceptionInfo string and writes the entry immediately, whether or not anyone displays the message. The folder is a string literal in that call, so the only way to move the log is to edit the framework. The log text has no field that names the writer.

I'll keep the two-argument constructor and have it delegate to a new overload that also takes a fingerprint and a log folder. The delegating call passes an empty fingerprint and the same literal folder, so current callers behave exactly as before. The fingerprint is appended as " | Fingerprint = …" only when it is not null or empty. That way the default path produces byte-for-byte the same log line. A separate setter or a static configuration was an option, but the entry is written inside the constructor, so anything set afterwards would come too late. The values have to arrive as constructor arguments.

The .NET 6 framework's DisplayExceptionToUserMessage gets the same overload and the same conditional suffix, keeping its own TextFormat log format. While here, ParseApplicationException casts EnumErrorCode.Unspecified to byte. That is a constant conversion, so if the member's value does not fit in a byte, the compiler probably rejects it. I'll wrap it in unchecked so the truncation is explicit. Tests should pin three things: the two-argument form still logs to the old folder without a fingerprint field, a non-empty fingerprint shows up in the entry, and the entry lands in the folder passed in.